Several UI test summaries in the test suite open with an issue reference such as "Issue 155 item 1:" or "Issue 158 item 2:". Those numbers mean nothing to a reader and date quickly. The wanted outcome is that each summary states only the behaviour the test pins down.

In CustomersMoneyStaffTests, two XML doc summaries begin with an issue tag. One covers the Money, Expenses test, where the Spent tile counts a paid payslip with the expense. The other covers the Staff, Pay test, where the half-day note gives the rate of 685. The same habit shows up in the layout, cash management, first-run, navigation, orders and reports test classes. I'll strip the prefix everywhere so the suite reads consistently.

The fix is to cut only the "Issue N:" or "Issue N item M:" lead-in, and where the next word starts a sentence, capitalise it. The existing description is already a complete sentence in the suite's usual style, so I won't rewrite it. Multi-line summaries keep their continuation lines unchanged. Test names, attributes and bodies stay untouched, so behaviour cannot change and no new test is needed. The project only has to build cleanly, since the doc comments must stay valid XML, and the existing tests should pass as before.